In the card-add form, choosing the password card type in the add-type box does not cap the card number at 6 characters, so over-long entries get through. The form's demo-mode title check should also use the same normal-mode value as the other forms.

The load code compares Global.RunMode with ErunMode.True_Mode and appends the M025 demo marker to the title whenever they differ. At least one other form compares with RUNMODE.Default instead, so the normal-mode value is named inconsistently across forms. I'm adding one shared constant for normal mode, value 0, in which the COM ports are opened. Both forms will compare against it, so they agree on when to show the demo marker.

In cboAddType_SelectedIndexChanged, the 6-character cap fires only on SelectedIndex 2. That index is never added to cboAddType in the shown code, so the 20-character limit normally applies. The password card type sits at index 1, which is probably the M024 entry, so I'll test for index 1. Switching back to index 0 should still fall through to the 20-character limit. I also need to check whether text longer than 6 that is already in txtCardno is left alone, since MaxLength only limits new typing. A test should confirm that index 1 gives MaxLength 6, index 0 gives 20, and that the title gets M025 only when RunMode is nonzero.